The insert command in the SpiEncoder command code turns on even when nothing is selected in the step table or no action index is set, as long as one more step and sentence still fit. It should only be enabled when both selections exist, so users cannot trigger an insert with no target.

The CanExecute-style check returns ActionIndex.Count != 0 && StepTableDataGrid has selected items && sampleStep != null, then ORs in the capacity test: StepCount + 1 <= MaxStepCount and SentenceCount + 1 <= MaxSentenceCount. Because && binds tighter than ||, the capacity branch stands alone. So whenever there is room, the command is enabled with an empty ActionIndex or no selected grid rows. The existing comment even says this. That breaks the intent that both selections are preconditions. The command would then run without a target, and the surrounding catch probably only hides the fallout.

The fix is to group the two alternatives, a free last sentence (sampleStep non-null) or spare capacity, inside parentheses under the selection guards. I'll also rewrite the comment to say this. I'm keeping the same operands and null-conditional comparisons, so a null Project still gives a falsy result. Tests should cover these cases:
- No selection with room free, which must be disabled.
- Selections with a free last sentence and the grid at full capacity, which must be enabled.
- Selections with room free, which must be enabled.
- Selections with neither, which must be disabled.